The private field that holds the quest list tracker is called `questView`. That reads like a view object, even though it holds a tracker and sits next to public view GameObjects such as `QuestViewObject`. Please rename it so the field clearly says it holds the tracker, and keep its behavior the same.

Right now the component keeps a `QuestListViewTracker` in a field named `questView`. It builds the tracker from `QuestProgressView` in the setup method, registers it with `GameMessenger` together with itself, and unregisters both in `OnDestroy`. The name suggests a view, like the nearby `QuestViewObject` and `StatsViewObject` fields or the `ToggleQuestViewDelegate`. A reader could easily mix them up or think the tracker is something drawn on screen. The comment about the tracker being registered because nothing else holds it is easier to follow once the field is named for what it is.

I'll rename the field to `questViewTracker` and update the construction, the register call and the unregister call. Registration order, construction arguments and teardown stay the same. The field is private, so other files are probably unaffected, but I'd still search the project for any reflection or serialization that uses the old name. No new test is needed. Existing message handling should behave as before.